The built test levels are missing two pieces that the game scripts expect. The login screen has no localizer component like the one the lobby has, and the first-payment reward board has no cancel button. Scripts that look these up can fail or leave parts untested, so both levels should match the real scenes.

Levels builds each scene by hand. The login root gets LoginScreen, LoginForm and the rest, but no DichThuatQuanLy. The lobby's root probably does carry that component. Anything on the login screen that looks up the localizer, or a text component that expects one above it, probably finds nothing there. I'll add DichThuatQuanLy to the root right after SetActive(false) and before the screen's own components. That way it exists before any Awake runs when the root is activated. I won't make the scripts tolerate a missing localizer, because the real level has one.

FirstPaymentRewardBoard already gets RewardBtn and PayBtn wired to ReceiveReward and Pay. It has no close path, so I'll add a CancelBtn whose click sends "Cancel" to the board. The board keeps no reference to it, so I won't assign it to a field. Tests should click it and check that the board hides. They should also cover the login flow now that the localizer is present. The garage test gains an inventory check at the same time.